Default values for several settings are written as bare numbers in many separate places. This file has the hard-drive temperature threshold of 64 twice and the temperature sample count of 3 once. Other code has its own copies of the same threshold, the digital-output dwell of 2, and the chat permission IDs 3300 and 3301. If one copy is changed and another is missed, different parts of the product quietly disagree. Each of these defaults should be defined once, have a name, and be used the same way everywhere.

This task reads HardDriveTemperatureThreshold from the registry in two places: once before it looks for drives over the limit, and again next to HardDriveTemperatureSamples in the per-drive code. Both threshold reads fall back to a bare 64, and the sample count falls back to 3. Another module reads the same threshold key with its own 64 before it reports the value in a response. If those literals drift apart, the alarm limit and the reported limit disagree, and nothing warns anyone. The same problem exists for the output dwell of 2 and the chat permission IDs.

I will move each default into one shared named constant and point every read and comparison at it. That is better than adding a private constant in this file, because the duplicates already cross modules. I will leave the registry reads as they are. Doing everything through a helper that knows the key and its default would be neater, but it touches far more code than this cleanup needs. HardDriveTemperatureTestOverride defaults to -1, and that value is a "do nothing" marker rather than a tuning default, so I will leave it inline. The constants must keep exactly 64, 3 and 2, and the IDs 3300 and 3301, so nothing changes at runtime. The other modules have to change alongside this one.

A test should remove the registry values and check that each read returns the same values as before. It should also check that the task and the response report the same threshold. The chat filter should still hide 3300 and 3301 when ChatSupported is false.